The 4115 print generators have three problems in the XML they produce. First, a form that has never been sent still prints a send date taken from the default FechaEnvio. The day, month and year boxes should show zeros instead. Second, the "NOMBRES Y APELLIDOS O RAZON SOCIAL" title attaches to the rubro, so it does not belong to the recipient-name box it labels. Third, the bottom image in the last rubro is named imgLogo_A even though it shows Codigo.png. These defects produce misleading printouts and break any lookup that goes by casilla id.

In both the main section and the annex section of this generator, the send date is guarded by `!string.IsNullOrEmpty(form4115.Cabecera.FechaEnvio.ToString())`. FechaEnvio is a DateTime, so the string is never empty and the guard is always true. The fallback that sets diaFechaEnvio, mesFechaEnvio and gestionFechaEnvio to 0 can never run. An unsent form therefore prints the default date's day, month and year instead of zeros. The check I actually mean is "was this date ever set". For a non-nullable DateTime, that is a comparison against System.DateTime.MinValue. I considered making the property nullable, but that would touch the model and every caller. The MinValue comparison fixes the guard locally and keeps the existing zero fallback. One edge case: a date that really is MinValue would also print zeros, which is acceptable.

The recipient-name title is currently passed nodoRubroV as its parent, while nodoCasilla is the txtNombreDestinatario1 casilla created just before it. The title carries a colspan of "3", which probably made attaching it to the rubro look intentional. However, the casilla itself spans 3 columns, so making the title a child of nodoCasilla keeps the layout and ties the label to its box. That is how the other titles in these generators are attached.

In the last rubro, the image casilla holding Codigo.png is named imgLogo_A. That id looks copied from a logo casilla, and it is probably wrong here. I am renaming it to imgCodigo_A so the id matches its content. Anything that looks up imgLogo_A for this image, such as an XSLT template or a test, still needs checking.

The same always-true date guard exists in the other 4115 generator and in both 4116 generators, in their main and annex parts. They all need the MinValue comparison. The other 4115 generator's explanatory comment on the guard is now wrong and must be rewritten. The 4115 masivo generator also attaches the name title to the rubro and needs the same re-parenting. In the 4116 generators, the FECHA DE ENVIO container is given a literal "30" as its value, which should be empty like the annex's. A test should assert that the titulo under casilla txtNombreDestinatario1 has the texto "NOMBRES Y APELLIDOS O RAZON SOCIAL". Tests should also check that a form with a default FechaEnvio produces 0 for day, month and year, and that a set date produces its unpadded day, month and year.